Recording a credit repayment writes one allocation row per payment method, plus one for any customer-deposit portion. Each write repeats the same connection, transaction, sale, date and notes arguments. Each allocation call should carry only its own method, amount and reference, so the repayment flow is easier to follow and to extend.

Today the repayment path calls InsertRepaymentRow once for the deposit portion, when usesDeposit is set, and once for each entry in newPayments. Every call passes eight arguments. Five of them are the same on every call: conn, tx, creditSaleId, paymentDate and savedNotes. Only the method, amount and reference differ. That repetition hides what makes each row different, and every new caller would need the same long list. My plan is to build one context value holding the shared connection, transaction, sale id, date and notes. I put it before the deposit branch and pass it by ref to an allocation helper that takes method, amount, reference, context. Passing by ref lets the helper update shared state later without changing any call site, and it avoids copying a struct.

The order has to stay as it is: the deposit row comes first, with depositNumber as its reference, so it appears as its own allocation in the group. The helper and the context type still need to be written. InsertRepaymentRow probably becomes the inner step of that helper. A test should check that repayment rows keep the same amounts, methods, references, order and notes as before, both with and without a deposit.